The receipt preview drops the header and footer graphics even when a graphic is configured. The check compares the print options' status against a value that the data layer never assigns to records loaded from the database. The preview should show the configured graphics for every print-options record loaded unchanged.

Right now the preview only fetches image bytes through _HoleBildFuerVorschau when bkgrafik (header) or bsgrafik (footer) is non-empty and druckoptionen.Status equals ElementStatus.Active. The reader that builds the print-options element sets its status to ElementStatus.NichtGeaendert. The other readers are just as inconsistent: they use Original, Bestehend, KeineAenderung, CachedDb, Geladen and Gespeichert for the same meaning, "just read, not modified". So the Active check probably never matches for freshly loaded print options.

I'm settling on one value, ElementStatus.Unveraendert. Every reader gets it, and both preview checks test for it. I'd rather not widen the condition to accept several synonyms, because that keeps the inconsistency alive. Some readers also import ElvoNex.GlobaleDefinitionen, which needs a look so that ElementStatus resolves to the intended enum. Other places that compare against the old names still need checking. A test should load a print-options record that has a graphic and assert that the preview returns image data for the header and footer paths. It should also assert that a record with an empty graphic name gets no graphic.